The login window crashes with a null reference when the server returns an empty response. This happens when teaching operations come back with empty or missing data, or when a list response has no rows. Each of these cases should quietly show nothing instead of throwing. Users should not hit an unhandled error just because a list is empty.

In the teaching-operations handler, the code clears `collect.subiect.wplFolder.Children` and then passes `JsonDataNumberTeaching.data` straight to `JsonConvert.DeserializeObject<List<CollectOperation>>`. If that data is null or empty, Json.NET can throw or return null, and the `foreach` that follows then dereferences null. I'll check `string.IsNullOrEmpty` first and use null as the result in that case. After deserializing I'll return early if the list is null. Returning after the clear is fine, because the folder should end up empty anyway. In the two places that use `JavaScriptSerializer` to read a `NewJsonFormat`, there is already a null check on `JsonData.data` and on `list`. But `list.rows` can be null when the JSON has no rows field or it is null, and the code probably iterates over it afterwards. Adding `list.rows == null` to the existing early return handles that without restructuring anything.

I'm keeping the guards local and not wrapping the handlers in try/catch, so that real parse errors still surface. Tests should cover null data, an empty string, the literal "null", and a payload without `rows`. Each should return without an exception.